In the startup code, the two nested mutexes are named `m` and `m2`. The names give no hint which guards the installer and which guards the app, so the launch-gating logic is harder to follow than it needs to be. They should get descriptive names, with no change in behavior.

The startup path opens two named mutexes, @"Global\SyveRioInstallerMutex" and @"Global\SyveRioMutex", in nested using blocks. The resulting flags `mutexInstaller` and `mutexApp` then decide whether the UI starts. The locals holding the mutexes are `m` and `m2`, which tell a reader nothing. The comment below them talks about "the installer mutex" and "the app mutex", so naming the variables `installerMutex` and `appMutex` makes the code match the prose. This is part of a wider cleanup: the view model is getting the same treatment, for example `_updateContext` becoming `_updatePoller` and `obj` becoming `device`.

I am only renaming the locals. The mutex names, the `mutexSecurity` argument, the out flags and the using scopes stay exactly as they are, so ownership and release timing do not change. The variables should be referenced only inside these blocks, but I'll confirm the rename compiles. No new test is needed beyond checking that the single-instance behavior still works.